The product database classes describe each parameter's type with a mix of names: UnsignedValue, Value and TwoOctetCountValue here, and Long, UnSigned, Enum, aBool and Feld8 elsewhere. Parameters that behave the same way end up labelled differently depending on which file defines them, so any code that branches on the type has to know every alias. I want all of these settings, including Vo712 through Vo719, classified with the project's single shared set of parameter types. Addresses, sizes, ranges, defaults, variables and label keys must stay exactly as they are.

Every Par_Vo7xx constructor in this file sets ParentParameter and then calls Initialize with an address, AddressAttribute.None, a size, an upper limit, two further numbers, a ParameterType, a freshly created Var_Vo7xx, and a label key. Par_Vo712 through Par_Vo717 pass ParameterType.UnsignedValue. Par_Vo718 passes ParameterType.Value. Par_Vo719, the only two-byte setting with an upper limit of 65535, passes ParameterType.TwoOctetCountValue. The sibling files do the same job with their own spellings. Par_Vo380 to Par_Vo385 use Long, Par_Vo1044 onward use UnSigned, Par_Vo1043 uses Enum, and Par_Vo544 and Par_Vo545 use aBool. So one concept of "plain byte setting" carries at least three names across the database.

The cause is that each group of settings picked its own type label independently. Nothing forces the labels to agree, and anything that switches on ParameterType either handles all of them or quietly misclassifies some. The fix is to move every call site onto the shared vocabulary of V_CONST, ENUM and V_FLOAT. The other files follow the same mapping: Long and UnSigned become V_CONST, and Enum and aBool become ENUM. In this file that makes UnsignedValue V_CONST for Vo712 to Vo717, Value ENUM for Vo718, and TwoOctetCountValue V_FLOAT for Vo719.

I could instead leave the call sites alone and have Initialize translate the old names into the canonical ones. That hides the inconsistency rather than removing it. The mapping table would also need maintaining, and anyone reading a constructor would still see a type name that does not match what the rest of the system uses. Changing the argument at each call site keeps the declaration honest and makes the generated files uniform. Nothing else in the Initialize calls changes. Addresses 398, 399 and 400, the sizes 1 and 2, the upper limits 255, 63, 7 and 65535, the sixth arguments 0, 0x76, 0xFF, 1 and 0x15, the Var_Vo7xx.Create() calls and the label keys stay byte-for-byte the same.

Two cases need care. Par_Vo718 has an upper limit of 7 and a sixth argument of 1. Calling it ENUM fits a small choice list, but I should confirm that its variable really defines discrete entries. Par_Vo719 is the odd one: a two-byte value becomes V_FLOAT. Whatever reads and writes the raw value probably keys its encoding off the type. I need to check that a two-octet V_FLOAT still round-trips 0 to 65535 and the 0x15 default the same way TwoOctetCountValue did.

Comments have to follow the types. The summary on Par_Vo719 still says its constructor passes ParameterType.TwoOctetCountValue, and that needs rewording. The same goes for the comments in the sibling files that describe type Long, UnSigned or aBool. I should also grep the project for remaining uses of the old names, including the Feld8 settings near Par_Vo546. Any switch statements that still branch on the retired spellings probably need updating too.

A test should build each of Par_Vo712 through Par_Vo719 through its Create entry point. It should assert the resulting type: V_CONST for the six unsigned ones, ENUM for Vo718 and V_FLOAT for Vo719. It should also assert that address, size, upper limit, default and label key are unchanged. For Vo719, the test should write and read back both ends of the 0 to 65535 range and the 0x15 default.